The constructor of the featured store set tooltip uses locals with unclear names: text1 for every text field it fills, list1 for the set's item list, and num1 for each item id in the loop. A reader has to trace every reuse to see which field or value is meant, which makes the code harder to review and maintain. These locals should get names that say what they hold, while the tooltip behaves exactly as before. It should show the same captions, collapse the sale note the same way, show the same "more items" note and fill the same preset grid.

Right now the FeaturedStoreSetTooltip constructor pulls several Text children out of mTooltipWindow by ID and writes captions into them, all through one local called text1. It fills name, price, description and sale info in turn. It keeps the name field's TextColor and applies that color to the sale info field. If the sale caption is empty, it sets that field's Area height to zero. Later the same text1 is reused for the "more items" note. list1 holds storeItem.SetItems and num1 is the loop variable for each set item id. None of these names says what the value is, so the method reads like a string of anonymous steps.

The cause is only naming, not logic, so the fix is a rename confined to the constructor. The other option would be a separate, well-named local for each of the five text fields. That would make each field clearer, but it changes the structure of the method and goes beyond a plain rename. I'll keep the single reused variable and call it fieldText, since it always refers to "the text field currently being filled". list1 becomes setItems, matching the property it comes from. num1 becomes setItemId, because it is passed to GetFeatureItemProductPresetKey and to AddPresetsGridItem as an item id.

I'm leaving window1, drawable1, controller1, grid1, single1, key1 and image1 as they are, to keep this change narrow. They could be renamed in a later pass. The existing comments about the collapsed sale note, the 40-of-55 example and the row rounding still match the code after the rename, so they stay unchanged.

The edge cases all sit in conditions I must not touch. Collapsing the sale note has to keep testing string.IsNullOrEmpty on the sale info field's caption, which is the last value assigned to fieldText before the check. The threshold for the "more items" note stays at Count > 40, and the format arguments stay 40 and the count. The grid is still filled only when setItems.Count > 1. One thing to watch with a reused local: the assignment to the 0x0F7E4F42 field happens only inside the > 40 branch. Nothing after it should depend on which field fieldText points to, and I need to confirm that the rest of the method really doesn't read it.

Other UI files are getting the same kind of cleanup: text becomes messageText, num becomes shareFlags or offset, num5 and num6 become parentWidth and parentHeight, and text becomes errorMessage. Those edits are independent of this one. Nothing outside the constructor refers to its locals, so no callers need to change. I only need to make sure every use inside the method is renamed, which the compiler will enforce.

There is no behaviour to add a test for. A check should still pin down that nothing changed. A set with an empty sale string gives a zero-height sale note. A set with more than 40 items shows the localized note with 40 and the real count. A set with one item leaves the grid empty, and a set with several items adds one grid entry per item id using the Large preset thumbnail. If the UI can't easily be driven under test, building the project and opening a featured set tooltip by hand is probably enough.